Several variable and parameter names across the IAP overlay code say the wrong thing. Examples are a parameter called accessPointConfig that actually holds an access point ID, "yPos" used for a horizontal offset, and "itemHeight" used for a position. They mislead readers and should be renamed to match what they hold, with no change in behaviour.

In GetItemsToConsider, the string parameter is named accessPointConfig. It is passed straight into backendItemData.GetAccessPointConfig, which takes the key used to look up the config. The thing being looked up is the config, so calling the key "config" muddles the two. I'm renaming it accessPointID to match the other renames in this cleanup, where similar names get swapped the other way round: a loop variable called accessPointID holds an AccessPointConfig and becomes accessPointConfig. Only the parameter name and its one use in this method change. The XML doc above talks about the access point config being null, which still describes the return value correctly, so I leave it alone.

The method is private static. Callers pass the argument by position, so they are probably unaffected, but named arguments would break, so I should grep the call sites. Nothing changes at runtime. A test isn't really needed beyond the existing behaviour: items with a null config for the given ID are still left out.